A remittance validator built without processing parameters cannot judge a receivable entry that is already partly or fully settled. Checking it via IsValid should simply report invalid, with the "settled entries cannot be remitted" message appearing exactly once, not crashing or repeating error lines.

Today Validar in FinValidaLancamentoRemessaCobranca reads _paramsProc.Baixados directly. With the parameterless constructor _paramsProc stays null, so the read fails. The base validation also calls ObjValidacao.ListaLancamentos.Exists with no null check, so an entry with no list fails there too. On top of that, IsValid turns the exception thrown by Validar into false and appends the exception's message, so MsgError ends up holding the error lines twice.

I treat a missing _paramsProc the same as Baixados being false. That refuses settled entries by default, which is the conservative choice, and spares callers from always building a FinRemessaCobrancaParamsProc. I guard ListaLancamentos against null, and I make IsValid skip appending when Validar already put the same text in the buffer. The doc comments describing the old behaviour need updating. The test uses a BaixadoParcialmente receivable with the parameterless constructor. It should pin IsValid to false and MsgError to exactly one formatted SFinLancamentosBaixadosNaoPodemSerRemetidos line followed by the newline.